The code that fills the backtest connection settings is hard to read and review. Each setting item it finds by name is held in a variable with a numbered, generic name, so it is not obvious which one is the start date, the end date, the quote generation start, the playback speed request, the per-symbol fee and clearing parameters, or the snapshot data. The setting names come from accessors whose meaning is unclear at the call site, so the variable names are the only clue. Each variable should say which setting it holds, and behaviour must not change.

Right now the block looks up each connection setting with `connectionSettings.GetItemByName(...)`, pattern-matches it to a typed item, and assigns a value. The matched variables are called `settingItemDateTime1`, `settingItemDateTime2`, `settingItemDateTime3`, `settingItemObject0`, `settingItemObject1` and `settingItemObject2`. The keys passed to `GetItemByName` come from `a.ai` accessors whose names tell a reader nothing. So the only way to know what each branch does is to read the value being assigned on the right-hand side. That is slow, and a mix-up, such as writing `To` into the start item, would be easy to miss in review.

The cause is naming, not logic, so the fix is to rename each pattern variable after the setting it holds. The first date item gets `backtestingEnvironment.From`, so it becomes `fromItem`. The second gets `To`, so it becomes `toItem`. The third gets the quote generation start or falls back to `From`, so it becomes `quoteGenerationStartItem`. The object item that receives a `SetHistoryPlayerSpeedRequest` becomes `speedRequestItem`. The one that receives the list of `SymbolAdditionalParametersParameters` becomes `symbolParametersItem`. The one that receives `snapshotData` becomes `snapshotItem`. These names follow the style already used nearby by `isOptimizationItemBoolean`, which names the setting rather than its type.

I could instead pull each lookup into a small helper or give the accessor keys readable names. But the accessors are unclear and may be used elsewhere, and a helper would change the structure of a block that only needs to be easier to read. Renaming locals keeps the control flow exactly as it is. I also leave misspelled identifiers outside this block alone, such as `UseSepareteQuoteGenerationStartDateTime` and `bactestingIteractionOptions`. They are members or parameters, and renaming them would spread well beyond this file. `settingItemString1` keeps its declaration as it is in this pass.

The main risk with pattern variables is scope. They belong to the enclosing scope, so each new name must not clash with another local or pattern variable in the same method, including `testIdSettingItemInteger`, `isOptimizationItemBoolean` and the string items further down. The `symbol` variable declared inside the `Where` lambda should also stay distinct. I will check the whole method for existing uses of `fromItem`, `toItem` and the others before renaming, and let the compiler confirm it. Every use of an old name sits inside its own `if` body, so each rename touches only the declaration and one assignment.

The values themselves must stay the same. The quote generation start still depends on `UseSepareteQuoteGenerationStartDateTime`. The symbol parameters still keep only items whose `Symbol` is a `Symbol` in the `Fair` state and that are `SymboltemMarketReplay`. The speed request still copies `HistoryPlayerSpeed` and `Delay` from `bactestingIteractionOptions.Speed`. I will not touch any of those expressions. No callers or other files need to change, because nothing visible outside the method is renamed.

A test for this method should pin down the values written into the connection settings, not the names. After population, the from and to items should equal the environment's `From` and `To`. The quote generation start item should equal `QuoteGenerationStartDateTime` when the separate-start flag is set, and `From` when it is not. The speed request should carry the configured speed and delay. The symbol parameter list should leave out non-Fair symbols and non-market-replay items. The snapshot item should hold the given snapshot data. If these assertions pass before and after the rename, the rename is confirmed as purely cosmetic.